Creating a new level in the editor only works well when a template file sits at the default level path. Without one, the new level's settings have no rank bounds, and it starts empty, so there is nothing to hear or play. Today the tests hide this by writing a template with its own rank bounds before each boot. I want File > New with no template to produce a level that saves to the chosen path and plays right away: one row with its song, a classic beat on it, a theme, and sensible default rank bounds.

Right now the tests paper over the gap. The `Template` helper sets HOME and reads the non-public static `DefaultLevelPath` from `scnEditor` by reflection. `StartFromTemplate` then writes a small level there, with version 65 and `rankLowerBounds` [0, 20, 15, 10, 5, 0]. Its comment says why: until a new level's settings have default rank bounds, the editor must start from a template. `ANewLevelIsSavedAndPlays` goes further and copies the play example level over the template. It then checks for an `i0++` method call and for `currentLevel.i0` reaching 1. So the only new-level path under test is the template one. The bare "no template" case, which a user with a fresh home folder hits, is never exercised.

The fix belongs in the editor. A new level's settings should carry default rank bounds, and `NewFile` should build a small playable level when no template exists. Writing a template on first run would hide the problem the same way the tests do now. Once the editor supplies these defaults, both template helpers can go. The boot code here and in the other test fixture can simply set HOME to the temp dir. That still keeps `Persistence.Load` and the default level path inside the sandbox, so a real user's template never leaks into a run. The other fixture calls `EditorTests.StartFromTemplate`, so it has to change with this one or it will not compile.

On edge cases: a user who has a template should probably still get it. I should check that the template branch in `NewFile` is left intact, even though these tests stop covering it. The default rank bounds also need to be valid for whatever rank code runs when play ends.

The rewritten test should create a new level with no template and save it to `new.rdlevel`. It should assert that the saved text contains `"pulseSound"`, which shows the row's song is set, and `"type": "AddClassicBeat"`. It should assert that `openedFilePath` is the chosen path. Then it starts playing, runs for 2 seconds, and checks that `editor.isPlaying` is true and that `game.rows` holds exactly one row. That pins down the level being playable, not just saved.